The form loader builds the form's ng-init string in two places: once when the form comes from the cache file and once when it is freshly fetched. The two copies have to stay identical, because both encode the values for a JS string inside a quoted attribute and both keep the broker's user and password on the server. Today any fix to one copy can easily miss the other. The ng-init text should be defined in one place so that both paths always produce the same string.

Right now the cached path, which deserializes a HoxForm from the cache file, and the fetched path both assign TagInit with the same conditional. When area is "pages", the result is ng-init calling Setup with the alias and tag. Otherwise it calls Setup with tag, user and 'Y', then StartMqtt with 'topic', 'test', two empty strings and the alias. Every value goes through PayController.EncodeInitArgument. The two copies differ only in indentation, and the explaining comment sits on just one of them. That is how they could drift apart.

I'll add a private static FormInit(alias, tag, area, user) next to GetFormCachePath. It returns exactly the current string, and both branches assign its result to TagInit. The comment about encoding and keeping the broker credentials on the server moves into the method's summary, so it covers both callers. Alias is still set right after TagInit in both places, and I'm leaving that as it is. A helper on PayController would also work. But this string is specific to forms, so it belongs beside the loader. Only the encoding helper is shared.

The output must not change at all, down to the character. The "pages" branch has a space after the comma between its two arguments. The other branch has no spaces between Setup's arguments, and has mixed spacing inside StartMqtt. A test should build TagInit from both the cached and the fetched path for a "pages" area and for some other area, then check that the strings match each other and match the old literal. The test should also pass values that contain quotes or backslashes, to confirm the encoding still applies to every argument.